In the glyph-serialization loop of the XPS signing code, the local holding each glyph's identifier is named `index2`, which tells a reader nothing. The 0xFFFF cluster check and the `lastChar` assignment are hard to follow. The variable should have a name that says it is a glyph ID, with behavior left unchanged.

The loop over `gs` takes `gs[i].Selection` and falls back to `gs[i].GlyphIndex` when the selection is -1. The result is stored in `index2` and then used in two places: the check against 0xFFFF that folds a character into the current cluster (the "(n:1)" form), and the assignment to `lastChar`. The name `index2` hides that this is the resolved glyph identifier. It also invites confusion with the loop counter `i` and with `GlyphIndex` itself. I'll rename it to `glyphId`, which matches what the nearby comment already describes.

This is a pure rename inside the method. Each use of the variable changes, and no logic changes with it. I still need a look to make sure no other local or field in that scope is already called `glyphId`. Existing output tests for cluster mapping should pass unchanged. A test that pins down a 0xFFFF glyph producing an "(n:1)" cluster would guard the behavior.